The stream engine's code refers to ClipStreamType members under several inconsistent legacy names, such as Secondary_VIDEO, VideoStream, PRIMARY_AUDIO_CLIP and UNKNOWN. The enum is being settled on one naming set: Video, PrimaryAudio, SecondaryAudio, SecondaryVideo, PG, IG and Num. This file still uses an old name, so it has to follow the enum for the project to build consistently.

In the branch that runs when a sub-path type allows sync to a play item and the sub-play-item is not the first in its synced play item, this file uses ClipStreamType.Secondary_VIDEO twice. The first use is the lookup through clipInfo.GetStreamIdx, keyed on the stream's StreamAssetID. The second casts the enum to an int to index usedStreamList and fetch the secondary-video ArrayList. The enum now spells this member SecondaryVideo, and the sibling files already use that name, including where they previously said VideoStream_InMux_Secondary. With the old name this file will not compile.

The fix is a straight rename in both places. Logic stays as it is: the -1 checks, the error logging and the no-op when the stream is not in the list all remain. One thing I need to confirm is that the renamed member keeps the same ordinal, because usedStreamList is indexed by its integer value. If it did not, the wrong list would be read silently. A test should check that a secondary video stream used by a non-first synced sub-play-item is still found in that list.